Deleting a drink today leaves its substance links behind in the database. These orphaned rows point at a drink that no longer exists and can clutter later queries or trip up other data. When a drink is deleted, its substance links should go with it.

Right now Delete(drink_id) looks up the drink with FirstOrDefaultAsync. If it finds one, it removes the drink, saves, and returns true. It never touches Database.DrinkSubstances, so any rows whose DrinkId matches stay behind. The doc comment already tells callers to check InUse if menu links must be kept. That covers menus only, not substances. Whether the schema has a cascade configured still needs a look, but deleting explicitly here doesn't depend on it either way.

My fix is to load the DrinkSubstances rows for drink_id and pass them to RemoveRange before removing the drink. A single SaveChangesAsync then commits both together. I'll only do this inside the branch where the drink exists, so an unknown id still returns false and changes nothing. I'll also update the summary to say that substance links are removed along with the drink. A test should delete a drink that has substance links and assert that none remain for its id, while another drink's links stay.